When a session's level contains an apostrophe, for example "Sotto l'attico", saving the session fails. This happens both when creating a new session and when editing an existing one. The session name already accepts apostrophes. The level field should behave the same way, so users can type natural Italian or English text into it and have it stored exactly as typed.

Right now the session save code builds its SQL by string concatenation, for both the update and the insert on tblSessioni. The name goes through EscapeSqlText before it is placed inside single quotes. MainSolution.GlobalVar.session_level is placed in raw. An apostrophe in the level therefore ends the string literal early, and the statement passed to dal.SaveDataToDbSQLite is malformed. Switching the whole statement to parameters would be cleaner. The rest of this method is built on concatenation, though, and the insert relies on SaveDataToDbSQLite returning the new ID. So I'll stay consistent and wrap the level in EscapeSqlText, as the name already is, in both the Edit branch and the insert branch.

Other free-text fields that are written to SQLite the same way probably need a look too. The project test should type a level with an apostrophe when creating a session. It should then read back dscSessione and level together and assert that both match the input exactly.